Fuel economy shown in kilometres per litre or miles per litre comes out too high. For example, 400 miles on 45.46 litres shows about 17 km/l, when it should be about 14.16 km/l and 8.80 miles per litre. These figures should match the l/100km and mpg figures, which are already correct.

The two factors that turn mpg into km per litre and miles per litre are hard-coded as 0.42514372 and 0.26417205. Those are US-gallon ratios: 1.609344 divided by 3.785 litres, and 1 divided by 3.785. The mpg they start from is Imperial, though. The 282.48 l/100km constant and the 40 mpg for about 7.06 l/100km example both say so. That mismatch probably explains why the KPL and MPL results are inflated by roughly 20%. I'll write both factors as expressions over the Imperial gallon of 4.54609 litres, so the source of each number can be read and checked. Typing a new magic decimal would hide where it comes from.

USGallonsInLitres has the same value as the old mpl factor. I'll leave it and mpgInmpgUS alone for now, but they still need a look. The test should pin the existing 400 miles on 45.46 litres case to about 14.16 km/l and 8.80 miles per litre.